In the WPF calibration UI, choosing a signal for transducer calibration does not bring up the unit's stored calibration value. The left phone's 1 kHz pure tone, taken from the standard's list, should show the value the unit actually holds for it. Today the signal list and the unit's stored values probably disagree on the filter, so the operator sees the wrong number or none. That makes calibration from this screen unreliable.

Today the transducer calibration test only checks two things. The offered outputs are PhoneLeft, PhoneRight, FreeFieldInternal and FreeFieldExternal, and each one's standard lists some calibration info. Nothing checks that a signal chosen from that list finds the unit's value. OnSignalChanged copies Signal, Frequency and Filter from the chosen info into the IAudiometerCalibration measurement. So if the standard's info carries a different filter than the one the hardware files its tone values under, the lookup misses.

The other hardware tests point the same way. The MARS export key for the left TDH39 1000 Hz tone ends in .2 rather than .0. The Jalbetor max-level query for warble asks with FilterType.Peaked, not Off. My reading is that the filter reported by the standard moves to the one the device actually uses. I want the fix in the standard's calibration info, not as a filter override in the UI, because the UI has no business knowing each device's filter convention. Those expectations in the other tests must follow.

The test should go through the same path the view does. It picks the PureTone 1000 Hz entry from the left phone's list and copies its Signal, Frequency and Filter into a new measurement. It sets CalibrationLevel to double.MinValue, which probably means no level is imposed, and calls UpdateConfiguration. Then it asserts CalibrationValue equals 2.5 to three decimal places. That pins the filter agreement end to end rather than just checking that the list is non-empty.